Browser detection fails when the http open command has no default value in the registry, or when the key itself is missing. Instead of listing the installed browsers with none marked as default, detection throws. It should handle these cases the same way it already handles an unquoted command.

Right now GetBrowserPath opens ClassesRoot\http\shell\open\command and calls key.GetValue("").ToString() directly. If the default value is absent, GetValue returns null and ToString throws. If the subkey does not exist, key itself is null. Neither case should break browser listing. I'll treat a missing key or value as an empty string. Convert.ToString(null) gives "", and a null check on key covers the absent subkey. An empty string split on '"' yields one element, so the existing fallback leaves defaultFileName empty and marks no browser as default. I'm reusing that path instead of adding a separate branch. I'll also close the key once it has been read.

The test helper TestRegistry.Write always sets the command value, so it needs to accept null and delete the default value in that case. I'll extend the existing unquoted-command test to also write a null command. It should assert that chrome is still returned as a single browser with IsDefault false.